The custom-drawn file dialog assumes Windows paths. Going up a directory level splits only on backslashes, and an empty starting directory always falls back to "C:\". On systems with a different separator or no C: drive, navigation breaks. Directory handling should follow the platform's own separator and fall back to a root that exists.

GetPreviousLevelDirectory splits the path on a hard-coded '\\' and rejoins every part but the last with "\\". A path using '/' has no backslash, so the split gives one part, the join gives an empty string, and going up fails. I switch both the split and the join to Path.DirectorySeparatorChar. That keeps the behaviour the doc comment describes ("C:\a\b" to "C:\a", a trailing separator dropping only the empty last part), and it holds wherever the separator is native. I do not reach for Path.GetDirectoryName here, because the trailing-separator rule in the doc comment would probably shift and callers likely depend on it. Paths that mix separators will still split only on the native one.

In Read(sDir), the fallback for a null or empty directory is a literal "C:\\". Path.GetPathRoot(Environment.CurrentDirectory) instead returns the root of wherever the process runs, which always exists. I also need Read() to record m_sActualDirectory once it reads m_sInitialDirectory. Tests should cover going up with and without a trailing separator, and the empty-directory fallback.